Saving a level's solution crashes when no solution has been built. The save path hands an empty string to the XML parser, which throws. In that case saving should log that nothing was created, skip writing, and leave any existing file for that level untouched.

Right now the save routine builds the target path from the level name, then calls `CurrentSolutionToXML()` inline inside `resultXML.LoadXml(...)`. The existing comment already says it: a null solution yields an empty string, and `LoadXml` throws on that. So saving with no solution raises instead of degrading gracefully. It could also leave a half-finished save flow in the editor.

I'll call `CurrentSolutionToXML()` once, store the result, and check it with `string.IsNullOrEmpty`. If it is null or empty, I log that no solution was created and return before the "Storing solution" log and before any file is written. I prefer this to wrapping `LoadXml` in a try/catch. A catch would also hide real malformed-XML bugs, whereas an empty result is an expected state. Reusing the stored string also avoids serialising twice.

I should probably check whether callers assume a file always exists after the save.

A test should pin down two things:
- With no current solution, save neither throws nor creates or overwrites the level's `.txt` file.
- With a valid solution, the file is still written as before.